When a user opens an attached document, the page fetches the image file list and then opens the PDF. The fetch blocks the calling thread while it waits. If it fails, the exception escapes and nothing tells the user what went wrong. Opening a document should not block, and a failed download should give the user an error message. Today the app stalls or breaks silently.

Right now the code calls clientService.GetImageFileList(filedetails.imageseqno, true).Result inside the ClientService using block. That blocks the current thread until the download finishes. Once it returns, the code hides the loading alert on the main thread, resolves the absolute path of imagelist[0].docfilename, records the file in AppConstants.DownloadedFiles, and opens it through IPDFService. If the task faults, .Result throws an AggregateException. Nothing catches it, so no message appears, and the loading alert may probably never be hidden. I want to keep the surrounding method's signature as it is and not turn the whole chain async, so I'll hang the work off the task with ContinueWith.

In the continuation I hide the loading alert first, on the main thread, whatever the outcome. If c.IsFaulted, I pass c.Exception to DisplayAlertMessage and return. I should check that DisplayAlertMessage is safe to call off the UI thread. Otherwise I read the Result and go on exactly as before, with the null check on imageFiles and the PDF opening on the main thread.

The continuation may run after the using block has already disposed clientService. I need to make sure the returned task does not depend on that client still being alive.

Cancellation is not handled: reading Result on a canceled task would throw.

A test should check two things. On a fault, the alert is hidden and an error message is shown. On success, the file is recorded and the PDF opens.